Inside the FlexCel.XlsAdapter namespace, the hash-code overrides call QSimCNOT by its bare name. That name can resolve to the wrong type or fail to resolve, which puts the build and hash behaviour at risk. Every call should plainly target the helper in FlexCel.Core.

Several GetHashCode overrides in FlexCel.XlsAdapter combine their fields through QSimCNOT, using the unqualified name. In this file those calls are GetMappers over Granted and GenericAll, and over Triggers, Invoking, CharsLine and the rest. Elsewhere in the namespace the font, fill and border hashes go through BitwiseOr, and another override uses GetMappers. A bare name depends on using directives and on how namespaces are looked up. If anything named QSimCNOT is visible from FlexCel.XlsAdapter, or is added later, the lookup becomes ambiguous or binds to the wrong type. I infer this, but it still needs a check against the rest of the project.

Adding a using alias or moving types would spread the change wider than it needs to go. I'd rather write FlexCel.Core.QSimCNOT in full at each call, which makes the binding explicit and changes nothing else. The arguments and their order stay the same, so every hash value stays the same. Each call site in the namespace has to be updated together, including the other file. A test should check that equal objects still produce equal hashes and that the values match what they were before.